The voucher refund screen does not build: when it sends the corrective invoice through VeriFactu, it passes a VeriFactu-active flag that nothing in the form provides. The refund must compile and must pass the real VeriFactu switch, so refunds are reported correctly.

In frm_DevolucionBono, the refund first checks that the VeriFactu certificate key and name in FacturacionElectronicaPV.FuncionesComunes are not empty. It then builds an AbonoFacturaVF_T from the corrective invoice number, the invoice, the customer's tax id and name, and the voucher count, and calls Enviar; otherwise it calls PonerEstadoPendiente. The VeriFactu argument to that constructor is an unqualified verifactu_activo. The form's own partial class adds the TicketBAI data, NUMRECTIFICATIVA, the logo option and its object, employee and keypad helpers, and the shared state in AppServices names its flag VeriFactuActivo. So that identifier probably resolves to nothing, and the build fails at this point.

I could declare a field on the form or read AppServices.VeriFactuActivo. A form field would hold a value that nothing sets. The AppServices copy is filled by the screens, so it may not always be current. The certificate checks just above already read FuncionesComunes, so I qualify the flag with the same module. That keeps one source for the whole decision. Nothing else in the call changes. A test should check that, with the certificate settings present, the refund gets FuncionesComunes.verifactu_activo exactly as it is set, for both true and false.